In the restaurant reports window, pressing "print" on the waiter report before any query has been run needs a test that pins down its behavior. It should show exactly one clear notice telling the user to first query «Ventas por mesero» and pick one or more waiters.

The test class already drives forms through reflection helpers. Llamar invokes a private handler by name, and Avisos captures the notices raised while it runs, as the existing PonerImagen check does. What is missing is coverage for ReportesRestauranteFrm. That form probably needs a prior query and a waiter selection before printing makes sense. Without a test, a regression could print an empty report, throw, or show a vague or duplicated message, and nothing would catch it.

I'm adding a single fact that builds a fresh form with no query run and calls BtnImprimirMesero_Click with a null sender and EventArgs.Empty. It asserts exactly one notice, using Assert.Single, and the exact text, so wording drift is caught too. I'm not reaching into the form's internals. Whether the handler actually checks for a prior query and selection, and emits this precise string, still needs a look in the form itself.